The cmdlets that build the remote vSAN datastore reference and other related specs (vSAN datastore, VMNIC, lifecycle appliance, and so on) produce objects from the LorvaRio.Vcf.SddcManager binding. These specs belong to the CloudBuilder binding, so the objects and debug output should come from CloudBuilder instead.

Right now this cmdlet aliases BindingVcf to LorvaRio.Vcf.SddcManager. ProcessRecord creates BindingVcf.Model.VsanRemoteDatastoreSpec from that namespace, and its WriteDebug message names the SddcManager model. The object this cmdlet builds probably belongs to the CloudBuilder API, so the type it returns does not match what the consumer expects. The simplest fix is to point the alias at LorvaRio.Vcf.CloudBuilder. Every reference goes through BindingVcf.Model, so the construction code needs no edits. The debug string is hard-coded, though, so I have to update it too or it will report the wrong type.

The same alias swap and debug string update apply to the sibling builders: VsanDatastoreSpec, VmNic, Vrslcm, VMNicInfo, VSANNetworkSpec, VmfsDatastoreSpec, VrslcmDeploymentSpec, VmnicToUplink and VsanRemoteDatastoreClusterSpec. The cmdlets stay in the EvteTo.Sdk.Vcf.SddcManager namespace. I still need to confirm that CloudBuilder.Model defines every one of these types with the same property names, such as DatastoreUuid. A test should check that the output object's type is in the CloudBuilder namespace and that DatastoreUuid is copied.